In the filter screen's save routine, the local holding the selected filters is misspelled "filtrasSelecionados". It reads as a typo and doesn't match the project's Portuguese naming. Rename it to the correct spelling so the code reads cleanly, with no change in behaviour.

Right now the save path first calls RemoveFiltrosAsync to clear the filters whose Tipo matches tipoColunaSelecionada. It then builds a lazy sequence from FiltrosAtuais, keeping the items with Selecionado set and mapping each one to a new Filtro from its Entidade's Tipo, ID and Nome. That sequence goes to AdicionaFiltrosAsync. The local is called filtrasSelecionados, but the word is "filtros", so the name is a typo. The fix is a plain rename of the local and its single use. The remove-then-add order, which the comment above says matters, stays exactly as it is.

The variable is only used in the next line, so nothing outside this method is affected. The sequence stays lazy and is not materialized with ToList, because that would be a behaviour change and is outside the scope of a rename. The same naming cleanup is happening elsewhere, such as the cancellation token and the millisecond delay names, so this fits that sweep. No test needs to change; a build is enough to confirm it.